When an order line is cloned, its option categories come out wrong. Only options flagged to apply by default are copied, so anything the customer actually picked is lost. The clone should carry the same selected options, category by category, as the line it was copied from.

Right now the clone builds its categories from the full MenuOptionCategory list. For each category it keeps only the options whose ShouldApplyByDefault is true. Whatever was chosen on the original line in SelectedOptionCategories is ignored. A customer who swapped a default option, or added a non-default one, gets a clone holding the defaults instead. The `?.` before ToList does nothing, because Where never returns null. The fix is to iterate SelectedOptionCategories and copy each category's MenuOption list as it is, with no filter. Re-filtering the catalog against the selected IDs would also work, but it is more code than copying what is already stored as the selection.

Some behaviour stays the same. A category with an empty option list is still skipped by the Any check. A category whose MenuOption is null still throws, and I should probably look at whether selected categories can ever hold null. A test should clone a line that has a non-default option selected and a default option deselected. It should then assert that the clone's categories and options match the source exactly.